The capability and codec-category enums this database code relies on have been reworked: members were renamed, and the categories are now split differently. As a result, the clip's engine-playability check and the feature-flag mapping from codec category no longer match the current definitions. Bring this file in line with them so it builds again. Internal versus external playback gating, and the ProRes, DNxHD, DNxHR and XAVC feature flags, must behave exactly as before.

CanPlayOnEngine computes a cached bool once from Capabilities. For internal media it tests one capability bit and for external media another, with an exact-mask comparison. Under the current naming, those bits are Playback for internal media and MultiStoreRead for everything else, replacing PlayOnPrimaryInternal and PlayOnPrimaryExternal. I only swap the names and leave the IsInternal branching and the caching untouched. I also correct the summary comment so it names the right flags. Further down, the switch over codecCategory still uses the old members. CodecUnknown becomes Unknown, DnxhdItu709 becomes Dnxhd, DnxhrItu709 becomes Dnxhr, and Xavc keeps its name.

ProRes needs a moment's thought. The old split was ProResItu709 against ProResOther, which looks like a colorimetry split. The new split is ProRes422 against ProRes4444, which is a profile split. Both branches only ever set FeatureType.ProRes, so folding both new members into that same case keeps the result identical. The "itu rec.709 vs othes" comment above the switch probably no longer describes the categories and deserves a look. I should also check whether the reworked enum has any members the switch doesn't cover. Sibling transfer code now tests ProRes422 or ProRes4444 explicitly, and DvDvcPro appears there too. Any such member would quietly add no feature flag. A test should pin down the FeatureType produced for each category, plus CanPlayOnEngine for internal and external media with each flag set and cleared.